The cheat warp in the test helper sometimes overshoots the target room. A slow frame can register a single held W twice, and the helper then fails its one-room-step check. The warp should still reach exactly the requested room so that tests stop failing at random.

WarpTo turns on cheats with Tab, PageDown and Home. It then loops while roomNumber is below Room. Each pass holds W until the room number rises, and Assert.Equal demands that it rose by exactly one. If a slow frame takes the held W twice, the room jumps by two. The assert then fails even though the game is fine. If that jump were the last step, the loop would also stop past the target.

I don't want to make the hold itself more precise, because I can't control frame timing from here. Instead I'll make the loop steer until roomNumber equals Room. It presses W when behind and Q when ahead, waits only for the room to change, and drops the exact-step assert. The timeout message can no longer name a specific room, so it will name the room it left. The one-second sleep between steps stays. Q could in principle also double-step, but the loop simply corrects again. A test should check that WarpTo ends exactly on Room even when a step overshoots.